After a character is disabled and then re-enabled, it stops reacting to landing, because its landing handler is no longer registered with the physics component. Re-enabled characters should handle landings exactly like fresh ones. This matters for pooled or respawned characters.

Right now Awake subscribes Landing to myPhysics.landedDelegate and OnDisable unsubscribes it. Awake runs only once, so after one disable/enable cycle the handler is gone for good. The existing comment in Awake already describes this gap. OnEnable already resets invencible, calls MakePlayerVisible, and guards the camera-target registration against duplicates, so that is where the subscription belongs.

Awake runs before the first OnEnable, so on first activation both would subscribe. To avoid a double registration and a double Landing call, I unsubscribe in OnEnable before subscribing again. That keeps exactly one handler whatever the order. I'd rather do that than move the line out of Awake, since this is the smaller change. I'll also update the Awake comment. A test should check that landing fires Landing exactly once on first spawn and again after a disable/enable cycle.